The client does not build cleanly. `SecurityRepository` in `TelteRix.Proxies` is declared as an ordinary static class in more than one file, so the compiler sees duplicate definitions. Several files also import namespaces they no longer use. The project should compile, with callers of `SecurityRepository` working as before.

This file declares `public static class SecurityRepository` in `TelteRix.Proxies`, holding methods such as `SaveJiraTicket`. Another file declares a class with the same name and modifiers in the same namespace, so the compiler reports a duplicate type. Merging everything into one file would also fix it, but the two halves are split on purpose: each has its own summary describing different error-handling behaviour. So I'm marking both declarations `public static partial`. The modifiers must match on every part. Any method signature that now appears in both halves would become a real conflict, so the combined member list still needs a look.

I'm also dropping the `Valtador.Server.Api.Billing.Contracts` import here. It is probably unused, and it sits alongside the retained `Valtador.Server.Billing.Contracts`. I need to confirm no type in this file resolves only through the dropped namespace. A successful build is the main check, along with existing callers of `SaveJiraTicket` and the other members compiling unchanged.